The app has no localized text for three pieces of UI. It needs a prompt asking the user to confirm a cancel that discards their changes, a label for the default trip type setting, and a line that shows a phone number. All three must appear in every supported language so that no screen shows hard-coded English.

Localized strings in this class follow one pattern. Each string is a public static property whose getter indexes a private string array by CurrentLang, for example ConfirmAccessCode returns _ConfirmAccessCode[CurrentLang]. The arrays sit in another part of the class and hold one entry per language in a fixed order: Dutch, English, German, French, Spanish, then a sixth slot. I am adding ConfirmCancel, DefaultTripType and PhoneNumberX the same way and placing each alphabetically among its neighbours. I am not building the text from existing pieces, because word order differs between languages.

Each new array needs exactly six entries, or the lookup will throw for a missing language. PhoneNumberX keeps a {0} placeholder in every translation, so callers have to run it through string.Format. The French entries keep the non-breaking space before the colon and the question mark. A test should check that every property returns a non-empty value in each language. For PhoneNumberX it should also check that formatting puts the number into the text.